The channel-details section of the oscilloscope print layout is hard to follow. The local holding the vertical position of the current text line is called tmpCtrl, and the truncated signal source name is called abc. Neither name says what the value is. That makes the layout arithmetic risky to touch, because readers must trace every use to learn that one value is a y-coordinate that keeps growing and the other is a display string. Please give these locals names that describe them. The printed output must stay exactly the same.

In this part of the print routine, the loop over GraphView.Oscillogram.Channels writes a block of text for each channel. The value tmpCtrl starts at topMargin plus numLines. Each DrawString call uses it as the y-coordinate, and after each line it grows by the height measured with graphics.MeasureString. After the loop, topMargin is set to tmpCtrl minus textHeight, which removes the extra line added after the last channel. So tmpCtrl is simply the top of the next line to draw. The name suggests a "control" or a throwaway, and it hides that the variable carries state across channels and back into topMargin.

The other local, abc, holds element.SignalSource?.Name, falling back to an empty string. If it is longer than 62 characters, it is cut to the first 61 characters plus an ellipsis, then drawn at leftMargHelper. The comment above it explains the cutoff, but the name tells a reader nothing when they get to the DrawString call.

I'll rename tmpCtrl to lineTop, since it is the top edge of the line being drawn, and abc to signalSourceName, since that is exactly its content. I considered wrapping the repeated draw-then-advance pair in a small helper. That would change the code's shape and touch the optional context and merged-channel branches. The request here is only clearer names with no behaviour change, so a pure rename keeps review easy and the risk close to zero. The off-by-62/61 truncation rule stays as it is. I'm not changing its semantics here.

Every use has to move together: the initialisation, the colored channel-name DrawString, the source-name draw, the advance by the height of ViewResources.Channel, the origin lines in the merged-channel branch, the inverted, Y/div, Y offset and Y position lines, the optional PLC task-context line, the spare-line increment by textHeight, and the final assignment to topMargin. If I miss one occurrence, the build fails on an undeclared identifier, and that is a useful check. I also need to make sure lineTop and signalSourceName don't clash with any other local or field in this method. That still needs a look across the whole method, not just this section. No other file needs to change, because both are method locals.

The edge cases stay as they were. With zero channels, the loop body never runs and textHeight stays 0, so topMargin ends up as topMargin plus numLines, same as before. Merged channels still add one origin line per referencing channel, and PLC channels add the context line only when LoadedTaskContext is non-null. The variables keep the float type and the same arithmetic order, so line positions stay identical.

A test should check that printing is unchanged. It could render a page with a mix of channels (a plain one, an inverted merged one, a PLC channel with a context, and one whose source name is longer than 62 characters) to a bitmap or recording Graphics, and compare the result with output captured before the rename. It should also confirm that the returned or updated topMargin matches, since the next section's placement depends on it.